The admin business class has a method named `IsLocded`, a misspelling of "IsLocked". It confuses anyone who searches for or calls the lock check. The login page's lockout logic also names the last-error timestamp as if it were a file write time. Both names should be corrected so the code says what it means, with no change in behaviour.

In the admin login page, a name that exists is first passed to `bll.IsLocded(name)`. If that reports not locked, the user is loaded and the password compared. On a mismatch the page reads `user.LastErrorDateTime` into a local called `lastWriteTime`. It takes the minutes between that and `DateTime.Now` and checks `count >= 3 && diff >= 15`. Both names are wrong. The method has a typo, and the local suggests a write time when it holds the last error time. I am renaming the method to `IsLocked` and the local to `lastErrorTime`. The arithmetic and conditions stay exactly as they are.

A public method rename has to reach every caller. That includes the business class's own `Login`, which calls it, and its declaration. Any other pages or classes still using the old name probably exist and need a search. A build is the real check here. Existing lockout tests, if any, should still pass unchanged: a locked name is refused, and the count and 15-minute window behave the same.